The saved "toolpos" offset is held in a local variable misspelled as preTtoolPos, in both the UI toolbar manager and the world-space toolbar manager. The typo is easy to misread and to copy into new code. It should be spelled properly, with no change in how the toolbars are placed.

In Awake, UiToolBarManager reads PlayerPrefs "toolpos" into a float named preTtoolPos. It uses that value once, adding it to the footer banner's rendered height to set BottomToolBarAnchor.pixelOffset.y. It reads "cursorpos" into preCursorPos the same way. ToolBarManager has the same misspelled local and adds it to ToolBarWorldPos.y when it positions BottomToolbar. The name is only a typo, so nothing about behavior is wrong. The extra "T" just makes the code harder to read and to search, and it breaks the pattern that preCursorPos follows.

The fix is to rename the local to preToolPos in both files, at the declaration and at its single use in each. Because the variable is local to Awake, no other code can refer to it and no further changes are needed. The PlayerPrefs key "toolpos" stays as it is, so offsets users have already saved still load. Nothing new needs a test. A check that the project still compiles is enough to confirm that no reference to the old name is left.